A grid editor dialog test checks that a single click sets exactly one cell by summing the edited values. Today it does this by converting the flat list into a 2D array through a `Layer` helper and a test-only wrapper. The sum should be checked straight from the list, so the test no longer depends on layer conversion code.

The test reads the dialog's grid with `dlg.GetGridData()`, which returns a `List<double>`. To confirm that only one cell holds a 1, it passes that list through a local helper, `Layer_ToArray`, which calls `Layer.New2DArrayFromList` to build a `double[,]`, and then sums it with `Net.Sum`. That is a lot of machinery for a simple check. It also ties a dialog test to `Layer`'s array-building code and to `Net.Sum` working on 2D arrays, neither of which this test means to cover. Converting to 2D adds nothing here, because the sum is the same either way.

I'll sum the list directly with `System.Linq.Enumerable.Sum`, using the full name so no using directive is needed, and delete `Layer_ToArray`, since nothing else in the file uses it. The assertions stay as they are: the cell at `2 * 5 + 3` is 1 after the left click, the grid sums to 1, the original `given` data is left untouched, and a right click clears the cell again.